This control builds its inline style only once, when it is first created. If a parent later changes Style, FontWeight or ThemeColor, the rendered element keeps the old styling. The style should follow parameter changes so that dynamic formatting displays correctly.

Right now _style is computed in OnInitialized. It begins with PrefixStyle(Style), then adds a font-weight entry when FontWeight is set and a color entry built from ThemeColor, each ending in ";". BuildRenderTree reads _style. OnInitialized runs once per component instance, so any new parameter values on a re-render are ignored, and the summary comment admits this. The fix is to move the same logic into OnParametersSet, which runs after the first parameter assignment and again whenever the parent passes parameters. The body needs no change, because it already resets _style from PrefixStyle(Style) on every call instead of appending to the old value. I also need to call base.OnParametersSet instead of base.OnInitialized, and rewrite the summary comment.

Building the string inside BuildRenderTree would also work, but it would repeat string work on every render even when parameters have not changed. OnParametersSet is the usual place for values derived from parameters. A test should render the control, change FontWeight or ThemeColor, and confirm the style attribute updates. It should also check that going back to a null FontWeight drops the font-weight entry and does not pile up entries from earlier runs.